In the startup wizard's database list, pressing Enter on a database should continue the wizard to the finish page with that database chosen. It should not move down to, or pick, the row below it. Keyboard users expect Enter to confirm their choice. Landing on the wrong company's database silently is a real risk.

A DataGridView's usual Enter handling moves the current cell one row down. So Enter in the wizard's dataGridView1 probably either just moves the selection or, if the form reacts to it, does so after the cell has moved. The wizard would then go on with the neighbouring row's credential. The handling in the startup form still needs a look to fix this. Calling the next-page action directly in a test would skip the key path that goes wrong, so the test must press a real key. The Keyboard helper feeds keys through PreProcessControlMessage and WndProc, as Mono's message loop does.

To pin this down, I make two company databases so the chosen row has a neighbour below it. The test picks a matching row that is not the new row at the end of the grid. It focuses the grid on that row's dgvtbcCompanyName cell and types "\r". It then asserts that the page is tpFinish and that the crd Credential is the very same object as the row's dgvtbcCredential value.